The SQL Server data access class mishandles several ordinary inputs. A connection-string item whose value contains '=' (for example a password) is dropped during parsing. "Integrated Security=yes" is read as false. The SQL-authentication connection string breaks when a password or other value contains ';' or quotes. The index-exists check matches an index of the same name on any table. Field types written in upper case, such as "VARCHAR", lose their length. All of these should behave the way users expect, so that real-world connection strings and schema definitions work.

The parser splits each item on every '=' and keeps the item only when it yields exactly two parts. A value like "Password=a=b" produces three parts and is silently skipped. I want to split only on the first '=', so the key is the text before it and the value keeps any further '=' characters. Items with no '=' still give a single part and are still skipped, including the empty one after a trailing ';'. In the integrated security and trusted_connection branch, only "true" or "sspi" turn the flag on. "yes" is a common spelling, so I will accept it too, case-insensitively. Anything else, such as "no", stays false, and I will update the comment's examples to match.

For SQL authentication, the string is built with String.Format, pasting Server, Database, User and Password in raw. A ';' or a quote in the password corrupts the resulting string. SqlConnectionStringBuilder already knows how to quote values, so I will set PersistSecurityInfo, DataSource, InitialCatalog, UserID, Password and Pooling on a builder and take its ConnectionString. The builder's setters probably reject null, so I will coalesce each string to "". The integrated-security branch above it I will leave alone.

The index check queries sysindexes by name only, so a same-named index on another table gives a false positive. I will add id=OBJECT_ID(@TableName) and pass pTableName as a second parameter. If the table does not exist, OBJECT_ID returns NULL and nothing matches, which is the right answer. How pTableName is usually written, bare or schema-qualified, still needs a look, since OBJECT_ID resolves names against the default schema. I also want to check that SanitizeQuery leaves the new parameter intact.

In the field spec builder, the variable named lower_type is not actually lowercased, so "VARCHAR" falls to the default branch and loses its length. I will lowercase the type attribute before the switch. GetAttribute returns an empty string rather than null for a missing attribute, so ToLower is safe there.

Tests should pin down:
- parsing "Password=a=b;" keeps "a=b";
- "yes" and "YES" enable integrated security and "no" does not;
- a password containing ';' round-trips through the built connection string;
- an index name existing only on another table reports false;
- "VARCHAR" with a length emits the same spec as "varchar".